When the key listing runs, a volume that is already encrypted but had no recovery password gets one added, yet that password is never saved to Active Directory. Only newly encrypted volumes are escrowed. Recovery data is also lost when the directory briefly cannot find the computer: later attempts go to nothing. Failed passphrase or encryption steps are ignored instead of reported, and reading the identification field of a locked volume crashes. Every newly created recovery password should reach the directory, and these failures should be reported cleanly, so machines can always be recovered.

Right now the loop over volumes has two branches. A volume that is fully decrypted, decrypting, or paused in decryption goes through Encrypt, gets added to the list, and then the recovery strings are rebuilt from the whole list and written with SetBiclockerPassword, retrying with a 15 second sleep. A volume that is encrypted, encrypting, or paused in encryption only has its lock status checked. If it is unlocked, AddNumericalAndExternal runs and the volume is added to the list, but nothing is written to the directory. So a numerical password created for an already encrypted volume exists only on the machine. It gets into the directory only by chance, if a later decrypted volume in the same pass triggers a write of the whole list.

My plan is to split deciding whether to escrow from performing the escrow. Each branch sets a local flag, and one write block after both branches checks it. The decrypted branch always sets it. The encrypted branch sets it only when the volume is unlocked, had no NumericalPassword protector before the call (read through GetKeyProtectors before AddNumericalAndExternal), and actually returned a non-empty password. This way a volume that already had a recovery password does not cause a redundant write, and a locked volume still shows up in the list with empty values and an error log, as it does now. I could instead copy the write block into the second branch, but that would duplicate the retry logic. The single block keeps the "whole list on each pass" behaviour the same for both kinds of volume.

The retry has its own bug. It sets computer to the return value of SetBiclockerPassword, even when that value is null. After one miss, every later attempt works on null, so a directory that does not see the computer at first never gets the keys. I will keep the returned object only when it is non-null. A null result then leaves the original reference in place for the next attempt.

Inside the encryption routine, two failures disappear without a trace. When adding the passphrase protector fails, nothing happens, so I add an else branch that throws with the drive letter and result code. After calling Encrypt, the result variable is immediately overwritten by the EnableKeyProtectors result, so a refused encryption looks like success. I will store the Encrypt result separately and still re-enable protectors, so the volume is not left with protectors suspended. Only then do I raise the refusal as an exception. In GetIdentificationField, the IdentificationField output can be null, for example on a locked volume, and calling ToString on it throws. A null-conditional read lets the method fall through to its normal return-code check and return false.

Alongside this, the setting for the BitLocker attribute name falls back to the account-password default. It should fall back to the key-package default, and the settings test should assert "KeyPackage".

For tests, I want three things pinned down. The listing test should now expect the already encrypted G: volume in both the recovery-guid string and the recovery-password string, next to C: and D:. A new test should make the computer entry missing from the directory for a while and check that, once it comes back, the guid string holds all three volumes, which proves the retry no longer loses the reference. The lock test should confirm that GetIdentifierField on a locked H: returns false instead of throwing.